The Uniflo GxS wM-Bus terminal identifies itself as a Uniflo GxL device, so anything that routes or labels by device type treats a GxS meter as the wrong model. Its water-volume readings also use a unit name that no longer matches how the shared parameter units are named across the other wM-Bus terminals. The GxS terminal should report its own device type and emit cubic-metre volumes in the same unit the rest of the codebase uses.

Right now the `Type` property of the Uniflo GxS terminal returns `AT.Models.Devices.Types.UnifloGxL`. That looks like a copy-paste slip from the GxL terminal. Device-type lookups, display and any per-type handling will lump GxS meters in with GxL ones. The fix is simply to return `UnifloGxS`. I should still check that this enum member exists in the devices model, and look for anything keyed on the old value for this terminal.

The volume parameters are the uncorrected volume per tariff and the instantaneous and error-state actual volumes. They are built with `Units.Cubic_Meter`. The other terminals are being moved off their own spellings (`Meter3`, `CubicMeter`, `Joule`, `WattHour`/`Watthour`, `DegreeCelsius`) and onto short names such as `M3`, `J`, `Wh` and `TempC`. So this file should use `Units.M3` in all three `Numeric` constructions. I won't add an alias or keep the old name around, because the point is one consistent unit vocabulary. Only the unit argument changes. The values, the pulse-weight scaling via `WmbusWaterMeterPulse.GetPulseWeight`, the SI prefix and the tariff handling are untouched.

Other call sites across the project that still reference `Cubic_Meter` probably need the same rename, so I'll search for leftovers. A test should decode sample GxS frames and assert three things: `Type` is `UnifloGxS`, both instantaneous and error-state volume records come out as `ActualWaterVolume` in `M3`, and the tariffed uncorrected volume keeps its tariff number and the `M3` unit.